In the global search code, the private add(IEntity) method names its local GlobalSearchResult "cache", but it is not a cache. It is the result row being built. The misleading name makes the method harder to read. It should be renamed to describe what it holds, with no change in behaviour.

At present add(IEntity) creates a GlobalSearchResult called cache. It copies Id and DisplayName from the entity, sets EntityType to entity.GetType(), and, only when the entity is an OrderHeader, sets SubType from DocumentTypeDescription. It then passes the object on to the other add overload. Nothing is cached here, so the name suggests reuse or persistence that does not exist. I'll rename it to result, which matches its type and how it is used. This fits the naming cleanup going on in neighbouring code, such as done becoming moreBatches and cc becoming currentCell.

This is a purely local rename. The OrderHeader type check, the SubType assignment and the call to this.add stay exactly as they are, and no other code can see the local variable. I don't need a new test. The existing behaviour worth pinning is that only OrderHeader entities get a SubType, and that does not change.